Clicking Buy in the purchase dialog settles the whole order inside the click itself, yet real store purchases report back later. The dialog should first show a waiting state telling the player it is waiting for purchase data, and only apply the result (credits, success or failure message, support offer) on a later frame.

Right now a simulated click on `BuyButton` runs the whole order at once. In the tests, right after the click `WaitingDialog` is active and `WaitingDialogText` already starts with "We were unable to process your order", or already reads the success message with credits added. Real store callbacks arrive asynchronously, so that flow does not match how the dialog will behave in practice, and it hides the in-between state. I want the click to only open the waiting dialog with "Waiting for purchase data..." and let the outcome arrive on a later engine step. Advancing through `EngineHost.Step()` fits better than blocking inside the click, because it keeps the UI responsive and lets tests control exactly when the result lands.

Edge cases: credits must not change before the result arrives. The second failure still has to be counted in "FailedPurchases" and still offer customer support. The `IAP.PayNextPurchaseForTests` mark must still cover exactly one purchase once results are deferred. The dialog and the purchase layer both need reworking. Other tests that click Buy probably need a step added too, which still needs a look. The test should pin down the waiting text right after the click, then the result after one step.